Some local variable names in the hashing helpers are misleading or meaningless. The MD5 instance in SimpleHashWithKey is called `sha`, and the MD4 digest in CreateADHash is called `x`. Readers should be able to tell from the names which algorithm is in use. Behaviour must not change.

In SimpleHashWithKey, an MD5 object is created inside a using block. The ASCII bytes of the text plus the key are hashed, hex-encoded through Encoder.ByteArrayToString and cut to lengthofoutput characters. The variable holding the MD5 object is named `sha`, which suggests a SHA family algorithm that is not actually used. CreateADHash feeds the Unicode bytes of the password into an MD4Digest held in `x`, calls DoFinal into a 16-byte buffer and returns the hex without dashes. `x` says nothing about what it holds.

I am renaming them to `md5` and `md4`. Only local identifiers change, so the inputs, encodings, algorithm calls and output formatting stay exactly as they are. A comment instead of a rename would leave the misleading name in place. In the same pass I also rename a poorly named buffer in the decrypt routine, where `cipherOut` actually holds plaintext and becomes `decrypted`. The existing tests, or a simple test that pins known outputs of both hash functions, should pass unchanged after the rename.